The UI helpers are inconsistent. Across the project, callers pass a different `ELoadType` member to the load and open APIs almost every time: Normal, Common, Pool, WINDOW, Dependence, and many more. The image and text components are also referred to under the Prisatro-prefixed names. Callers should use the Aor image, raw image and text components and the single default load type. That way the country icon, flag and window-opening code builds and behaves uniformly.

`SetCountry` currently fetches `PrisatroImage` and `PrisatroText` from the "icon" and "Text" children. The 2D flag branch pulls four `PrisatroRawImage` children (di, bianwen, shouwen, frame) through `UIUtils.GetChild`. The asynchronous load in that area passes `ELoadType.Normal`. Elsewhere, callers pass a scatter of load types, each chosen per site, to `ShowWindowManager.OpenUI`, `FunctionGuide` and object loads. These include Common, LoadAndCache, Destroy, CACHE, Dynamic, Pool, CircularFlower and others. The load type should collapse to a single `ELoadType.Default`, and the UI components should be the Aor variants. So I switch these component types to `AorImage`, `AorText` and `AorRawImage`, and pass `ELoadType.Default` in the load call. I keep the rest of the call as it is (`true`, `null`) along with the callback body.

I don't add a mapping from each old enum value to a new one. The change goes toward one default everywhere, so I replace every old member name outright. The child names and lookups stay the same, so only the component type being fetched changes. It still needs a look whether every prefab under these roots actually carries the Aor components. If one doesn't, `GetComponent` returns null and the `.text` assignment will throw. The remaining call sites in files I'm not touching here also have to move to `Default`, or the build breaks. A test should show that `SetCountry` sets the country name on the Aor text, and that the 2D flag path finds all four raw images and runs its callback.